The purchase and sale registers show open orders owing nothing, while each order's own screen shows what it owes. Registers should list orders with their real balance due, and quotes still at zero. A supplier card's balance due, and the payables summary, must still count only bills.

The register summaries now give orders their real balance. Purchases keep BalanceDue unless the type is Quote, and sales keep it unless the status is Quote. That breaks this facade. For a supplier, BalanceDue sums every purchase row that GetAllPurchaseRegisterSummary returns for the card. Until now that was safe, because only bills carried a nonzero balance. From now on, open purchase orders would inflate what the card says the supplier is owed.

The customer branch already filters to SaleRegisterStatus.OpenInvoice, so it is unaffected. I mirror that on the supplier side by filtering to PurchaseRegisterType.Bill before summing. That is better than reverting the summary change, which the registers need. The context's PurchaseRegisterSummary for payables needs the same Bill filter. A test should show an order's balance in the register. It should also show a supplier card's BalanceDue still matching its bills only, even with an open order present.